When many entities change in the CAD tab at once, such as a bulk add, the 3D view rebuilds its CAD overlay and the features built from those outlines once for every entity. This makes bulk edits in CAD slow and the UI sluggish. The 3D overlay should still follow CAD edits, but it should refresh once per burst of changes instead of once per entity.

Today the constructor of Cad3DViewModel subscribes to _cad.PropertyChanged and calls RefreshCadOverlay right away whenever RenderVersion changes. A bulk add bumps RenderVersion once per entity, so the overlay and the features depending on its outlines are rebuilt N times in a row, and all but the last rebuild are wasted. I don't want to touch CadViewModel's batching. Other listeners probably rely on the per-entity bumps, and a fix inside this view model is self-contained. I'll coalesce on the consumer side instead. I capture Dispatcher.CurrentDispatcher in the constructor, which assumes the view model is built on the UI thread. A private _overlayQueued flag records that a refresh is already pending. The first RenderVersion change sets the flag and posts the refresh at DispatcherPriority.Background. Later changes in the same burst see the flag and return.

Inside the posted callback I clear the flag before calling RefreshCadOverlay. A change raised during or after the refresh then schedules a fresh pass instead of being lost. Background priority runs the work after input and rendering, when the UI is idle. A consequence is that the overlay is now briefly stale after an edit, which is acceptable. A test should check that a burst of RenderVersion notifications on one dispatcher cycle leads to exactly one RefreshCadOverlay call, and that a later change queues another.